When PayCek rejects the payment request (for example, because the company's PayCek profile code is unknown), the cashier should see a clear error. No status dialog should be left open, no invoice should be issued, and the bill should stay in the cart so it can be paid another way.

The existing test covers an unpaid crypto payment being cancelled: the payment ends up "cancelled" on the server, no local Invoice exists, and the cart still holds the Kava and Sendvič lines. It does not cover PayCek refusing to open a payment in the first place. In that case the client must not show the PayCekPaymentStatusDialog or issue anything. Instead it should show a message like "PayCek plaćanje nije otvoreno: Nepoznat PayCek profil." and keep the bill. I am folding this into the same test and renaming it, because the setup is the same: an unpaid bill still in the cart after the cancel.

To trigger the refusal, I set Companies.PayCekProfileCode to 'PROFIL2' on the server, which PayCek presumably does not know. Then I tap "Račun" again. The test should pin down three things: the exact error text, that answering "U redu" leaves no status dialog behind, and that the local Invoice table stays empty. Whether the client code already surfaces the refusal this way still needs a look.